The automatic backup does not work as intended. In the backup command, the quote around the backup set name closes in the wrong place. SKIP, NOREWIND, NOUNLOAD and STATS = 10 therefore end up as part of the name and are never applied as options. Both the main database backup and the per-branch backups are affected. The pruning of old backup files also seems to miss a file after it deletes one. I want the options to take effect, the backup set to be called just MyDB-FullBackup, and the pruning to consider every file. The file's unused using directives should also go.

Right now the automatic backup builds its T-SQL as BACKUP DATABASE [name] TO DISK='{0}' WITH NOFORMAT, NOINIT, NAME = N'MyDB-FullBackup, SKIP, NOREWIND, NOUNLOAD, STATS = 10'. The string literal opens after N and only closes at the very end. SQL Server accepts this, but it sees just two options, NOFORMAT and NOINIT, plus one long name. SKIP, NOREWIND, NOUNLOAD and STATS never reach the engine. No error surfaces, which is probably why this has lasted. The same text appears twice here: once for the main database (VarGeneral.DBNo) and once in the loop over lsbrnch that backs up each NORNELIA_<branch> database. Sibling files carry the same literal, and they need the same correction so every backup path agrees.

The fix is to close the quote right after MyDB-FullBackup and drop the stray quote at the end. The rest stays as it is: the identifier escaping with Replace("]", "]]"), the doubling of "'" in vPaths, and the string.Format placeholder. I considered switching to SMO's Backup object, since Microsoft.SqlServer.Management.Smo is already imported. But that would change error behaviour and the surrounding try blocks for no gain. The bug is one misplaced quote, and repairing the literal keeps the change small and reviewable.

The pruning code deletes the file at bkList[i2] and removes it from the list, then resets i2 to 0 so the scan starts over. If the loop increments i2 at the end of each pass, as it probably does, the reset to 0 is immediately bumped to 1. After every deletion the new first entry is never examined, so an old backup that should go can survive. Setting i2 to -1 makes the increment land on 0. I still need to check the loop header to confirm it is a post-increment for loop. If it were a while loop that increments elsewhere, -1 could index out of range. One edge case is a list that becomes empty after the removal: the loop condition should end the loop before any indexing, and I'll check that as well.

The using directives I plan to drop cover InvAcc.Forms.Classes, Controls, Inv and NewSalePoint, the SSSInvoice, ItemE, SalesInvoice, InvLib, UnLib, ExchngIMEI and GeneralM.Classers namespaces, Microsoft.Data.ConnectionUI, ComEMail and FRK.Stock. They look unused in this file. A build will tell me whether any type resolved only through one of them, in which case that directive stays.

For testing, I'd run the automatic backup against a test server and query msdb.dbo.backupset. The name column should read exactly MyDB-FullBackup for both the main and the branch databases, and the backup should complete with progress messages, which shows STATS took effect. For the pruning, I'd seed the backup folder with more files than the limit. Every surplus file, including the one that moves to the front after a deletion, should be removed, and the newest ones kept.